Gameplay code repeats bare numbers everywhere: mine and nerd sizes, trigger and scare ranges, speeds, screen bounds and nerd count. Tuning one value means hunting through several classes and hoping the copies stay in sync. Each value should live in one shared, named place.

Right now the mine's TriggerRange takes the mine centre as mPosition plus 8 on each axis. It then tests whether that centre lies inside a square 64 pixels out from (px, py) in every direction. The blast code elsewhere repeats the same "+ 8" to find the mine centre. The nerd class has its own 8-pixel half-size, 96 and 72 ranges and 40 top speed, so a change to the sprite size or trigger radius has to be copied by hand in several places. I'm moving all of these into the shared RGameConstants class. In this method that means MineWidth / 2 and MineHeight / 2 for the centre and MineRange for the box.

I keep width and height as separate values rather than one "MineHalfSize", because the rest of the code uses the same split for nerds. The check stays square with inclusive bounds. MineWidth and MineHeight should be 16 and MineRange 64 so nothing changes. Integer division of 16 by 2 gives exactly 8. A test should pin down that a point exactly 64 away on an axis still triggers and 65 does not.